Opening the Parameters or DataSources editor on a report whose file cannot be loaded (for example, it points at a data file that no longer exists) goes wrong instead of simply showing the editor. Designers should still be able to open and confirm these editors over such a report.

The property that hands the design-time editors their report object calls m_rpt.Load(m_rptPath) inside a try and swallows any failure with an empty catch, then returns m_rpt anyway. So when loading fails, callers receive a report object that is half-initialised rather than nothing. The Parameters and DataSources editors probably go on to walk that object and fail when they touch it. My fix is to set m_rpt to null in the catch, so a failed load returns nothing. I prefer that to writing more guards around the broken object, because nothing useful can be read from it anyway.

Returning null means each editor that reads the property now has to handle a null report. That lets the editor still open, probably with empty content, rather than crashing. I still need to check those call sites. For the test, I write a .rptx file whose Data element names a missing "Gone.xml" and attach it to a Report. I then run both editors through TypeDescriptor with a host that presses btnOK. The test should pin down that neither call throws.